Some doc comments and inline comments in the rule engine still carry requirement reference codes of the form SRV-P-YB-xx, next to the score formula, the hit restore method and the one-second anti-spam floor. These codes clutter the comments and will go stale. The comments should keep their explanation in plain French, without the reference codes, and behaviour should stay exactly the same.

Three comments in `RuleEngine` contain a requirement code. One is on the `Score` summary, which states 100 − Σpoints clamped to [0;100]. One is on `Restore`, which says a reconnected flight's log is its history and does not restart from zero. The third is the inline note on the built-in one-second anti-spam floor, enforced by `Math.Max(r.CooldownS, 1)`. In each case the text already says everything a reader needs, and the code adds nothing. I will drop the dash and the code and leave the French explanation as it is. For the floor comment, that leaves "Plancher anti-spam intégré — 1 s." I am not rewording anything else, because the comments match what the code does.

This is a comment-only edit. `Score`, `Restore` and the cooldown check in the hit evaluation are untouched, so no test needs to change and none needs adding. Other places that cite these codes probably still need a grep, but only this file is in scope here.